When a player's save file is corrupt, loading falls back to the defaults, but the game then cannot write a new save over the bad file, so that player's progress is never stored again. A bad save should be replaced on the next save.

The load code opens the storage container and a FileStream, then deserializes. Close and Dispose are called only after a successful Deserialize. When the XML is bad, the serializer throws and the catch falls back to defaults, but the stream and container stay open. The next save then tries to open the same path with FileMode.Create while the old handle still holds it, and that fails. The save path has the same shape: if Serialize throws, nothing is released.

I'm wrapping both the container and the stream in using blocks, in load and in save, so they are released on every exit path, including a throw. A try/finally would also work, but using is shorter and reads clearly. The behaviour on a good save stays the same. The other copies of this load/save code need the same treatment. The test should extend the bad-or-missing-save case: after a bad save falls back to defaults, saving m_iMaxLevel as 2 and reading it back should give 2.